In the Coastal levels, the prawn soup and crab soup are tied to the wrong raw items. The wrong raw item unlocks for a level's soup orders, the order popup shows the wrong food, and soup prices come from the wrong item's upgrades. Each soup should line up with its own raw item.

Right now LevelConfigure unlocks raw item 2 when a level orders any prawn soup (onlyPrawnSoop plus prawnSoopWithFood) and raw item 3 for any crab soup. The comment above those checks states the same pairing. That pairing is backwards: prawn soup goes with raw item 3 and crab soup with raw item 2. So a level with only prawn soup unlocks the crab's raw item instead. I swap the two SetRawUnlocksData arguments and fix the comment. Remapping item IDs or soup data elsewhere would be a far larger change.

The same wrong assumption appears in two other places, and they must change together. In ShowOrder, drinkID 0 shows item 2 and drinkID 1 shows item 3; that has to become 3 and 2. In getSoupCoinsForID, process 0 prices from item 2's upgrades and every other process from item 3's; that also has to swap. Its summary should describe only the item numbers, because I have not confirmed that process 0 is the prawn soup, so that naming is best dropped. If these three stay out of step, a soup would unlock one raw item but be shown or priced by the other. A test should check that a prawn-only level unlocks item 3 and a crab-only level unlocks item 2. When both soups are ordered, both items should be unlocked. The display and pricing should follow the same mapping.